Variables that reference agent directories, such as $ApplicationDirectory and $BaseWorkingDirectory, need test coverage when used inside an operation like Set-ReleaseVariable. Given an execution number and a working directory, they should resolve to the execution folder and the base folder, so release data stores real paths.

The tests in VariableFunctionTests mostly call Function(context, ...) directly, which checks how a function expands on its own but not how variables resolve when a whole command runs with --workdir and --execution. Directory variables depend on that run context, so checking them in isolation would miss whether the working directory and execution number actually reach the operation. I want an end-to-end case: use Run with a fresh Data() file, app Accounts, release 1.1.0, execution 10, workdir /w, and call Set-ReleaseVariable with Value=$ApplicationDirectory|$BaseWorkingDirectory.

The test should pin down the exact expanded text written to the data file: "/w/_E10/|/w/". That means the application directory is the workdir plus an _E prefix and the execution number, both directories end in a trailing slash, and the pipe between them stays literal. Reading the raw file and checking with Assert.Contains avoids depending on how the data file is laid out. Nothing outside the test class needs to change.